The energy panel's "NextIn" countdown and the actual heart refill disagree. The label counts down on the game's own clock, but the refill is worked out from server timestamps saved in the prefs. When game time runs ahead of server time, the label reaches zero while the server still says the interval isn't over, so the player sees a finished countdown and no new heart. Both should follow the same server clock: the label hits zero when the heart arrives and then restarts at close to a full interval. A test should prove they stay in step.

CountDownCenter keeps each countdown as a secondsLeft counter plus an elapsed float. Every Update adds Time.unscaledDeltaTime to elapsed and takes off one second per whole second gathered. The energy code that starts these countdowns measures with Utils.TimeUtil.GetCurrentServerUnixTimeStamp against the stored wm_cdt. So there are two clocks. Whenever unscaled game time moves at a different rate from server time, as it does under the test harness's "wait" command, the label drifts away from the refill. The label can reach 0 and fire its callback while the server-side check still finds part of the interval left.

My fix is to store an end time in server seconds when a countdown starts. Each frame, secondsLeft becomes the larger of endTime minus now and zero, and onTick fires only when that value changes. I could instead keep the elapsed accumulator and resync it now and then, but that keeps two sources of truth. Reading the callers' own clock removes the drift entirely. It also still runs while paused, because server time does not depend on the time scale.

One edge case: when several server seconds pass between frames, the new code calls onTick once with the new value rather than once per second. The doc comment must change from "once a second" to "each time they change". Any caller that counts ticks still needs a look. The loop must keep running over a copy and keep the IsRunning check, since a tick can start or stop countdowns.

For tests, I pull the loose NextIn range checks out of the existing cases. That leaves them asserting heart counts and the saved wm_cdt, and I keep the comment about the 300 s carried over beside the wm_cdt assertion. I also add a NoErrors check to the full-refill case. A new test starts with 3 hearts and wm_cdt 595 s in the past, then does "wait 10". Game time passes the five seconds left but server time does not, so hearts must still read 3. After about six real seconds of sleep, hearts must read 4 and NextIn must fall between 590 and 599. That pins the label and the refill to the same seconds.